The Outlook add-in never shows its "Import Solbetro Contacts" entry under the Tools menu, so users have no way to start a contact import. The item should appear in Tools exactly once, even if the add-in loads again, and clicking it should open the import file dialog.

The menu region of this class already has a RemoveMenuItem() that wraps its failure as "Exception in RemoveMenuItem()". There is also a ToolsMenuBar, a buttonImportSolbetroContacts field, a MENU_ITEM_CAPTION constant and, probably, a buttonImportSolbetroContacts_Click handler that leads to SelectImportFile(). Nothing creates the button, so users never see it. I'll add AddMenuItem() next to RemoveMenuItem() and give it the same shape. It adds an msoControlButton to ToolsMenuBar.Controls with Temporary set to true, so Outlook drops the button at shutdown and doesn't save it. It sets the caption and hooks the click handler. Any error gets rethrown with the same wrapping style.

The startup path still needs a look. It should call RemoveMenuItem() before AddMenuItem() so a second load doesn't leave two buttons. The reference to the button has to stay in the field, or the COM event subscription can be collected. A test should load the add-in twice and check that Tools has exactly one "Import Solbetro Contacts" entry. It should then click that entry, cancel the file dialog, and check that no contact subfolder gets created. Finally it should quit Outlook and confirm that Shutdown fires.